The authorization filter in RestRequiredScopeAttribute resolves the request context with a non-generic service lookup followed by an `as` cast, and stores it in a cramped variable name, `rqCtx`. This makes the scope-declaration and project-access code harder to read than it needs to be. Tidy it into idiomatic, readable form without changing how scopes are declared or how project access is checked.

Right now the filter fetches AiToolsRequestContext with `RequestServices.GetService(typeof(AiToolsRequestContext)) as AiToolsRequestContext`. It then uses `rqCtx` throughout: it sets IsMcpCall to false, calls DeclareRequiredScope with the required resource and action, passes it to ResolveProjectSlug, and reads AllowedProjects before calling ScopeProjectAccess.AllowsProject. The generic `GetService<T>` extension from Microsoft.Extensions.DependencyInjection says the same thing more directly. It also returns null when the service isn't registered, so the existing null checks still hold. Using it needs that namespace imported at the top of the file.

I'll rename `rqCtx` to `requestContext` at every use, including the null-conditional read of AllowedProjects. I'm choosing `GetService` rather than `GetRequiredService` because the second would throw when the context is missing. Today the code tolerates a missing context, and that must not change. The Global flag, the whitespace check on the slug and the ForbidResult path all stay as they are. Because this is a pure refactor, the existing tests should keep passing. The cases to keep covered are: no registered context, a context whose allowed projects exclude the slug, and a Global attribute.